When the debug tool switches from communication mode straight to broadcast mode, polling keeps running, so station 0 gets polled and errors pop up. Broadcast mode should stop polling, with no messages appearing and the status indicator staying yellow.

Today connect(byte station) opens the serial port and sets the station without touching timer_轮询. If the user was in communication mode with polling running and then picks broadcast mode, the timer keeps firing. Broadcast mode probably goes through connect with station 0, so polling continues against a broadcast address that never replies, and that produces error messages. I'm stopping timer_轮询 at the top of connect, before the try. That is simpler than stopping it in each menu handler, and any mode that needs polling can restart it after a successful connect. I'll need to confirm that the communication-mode path does restart it.

The existing test BroadcastDownload_ReachesStation0_BadRowNamed opened the form offline, so it never covered this case. I'm changing it to start through connect(d), which puts the form in communication mode first, and then click broadcast mode. After the download it should wait until the station-0 write is seen and at least one second has passed, which I expect to cover a polling cycle. The test should then assert that no messages appeared and that label_通讯状态 stays yellow.